Callers carried over from 007 and 008 pass useRefactorReports or createFile to GenerateReportAsync. Today those flags quietly land in checkScript, so a caller who passes false switches off script checking without meaning to. Both flags should be accepted and do nothing, and every combination of the old named arguments should still compile.

Right now there are two extension classes. ReportingServiceDataExtensions takes data, output, stdout and useRefactorReports. ReportingServiceFileExtensions takes parameters, responseStream, stdout and createFile. Both pass their bool straight into the interface's checkScript. Neither flag has anything to do with script checking, so a legacy call such as useRefactorReports: false or createFile: false turns the check off, even though its default is true. Having two classes also splits the parameter names. A 008-style call that names data: or output: together with createFile: matches neither method, because the createFile overload expects parameters and responseStream.

I'll merge them into one ReportingServiceExtensions method. It takes data, output, stdout = null, useRefactorReports = false and createFile = false. It forwards only name, data, output and stdout, so checkScript keeps the interface default. Keeping both flags on one signature lets any mix of the old named arguments bind to a single candidate. Positional calls still bind to the interface method, because instance methods are preferred over extension methods.

Tests should check three things. Passing false for either flag must still run with checkScript true. The named forms with data, output and each flag must compile. Any other callers that relied on the old class names will probably need their usings checked.